In the auto-merge plugins, the local variable that holds the registered pre-image is named `entAddr`. That name suggests an address entity, but it is simply whatever record the pre-image alias returns. Readers of the Ignore plugin, and of its sibling plugins, have to work out what it holds, which makes it easy to confuse the pre-image with the update Target. The variable should get a name that says plainly it is the pre-image, used the same way in every plugin that reads one. The plugins' behaviour must stay exactly as it is.

This plugin runs only at depth 1. It pulls the entity registered under `preImageAlias` from `context.PreEntityImages` and returns early when that image or its attributes are missing. It then uses the image in two ways. First, it skips the work when the pre-image already had `AutoMergeIgnore` set to true and the target also sets it true, so Ignore runs once per switch-on. Second, when the update did not carry `AutoMergeTag` or `AutoMergeRank`, it copies them onto the target from the pre-image, but only when the pre-image holds a non-null value. All of this reads from a variable called `entAddr`. Nothing about it is address-specific, and the name hides the fact that these comparisons are old-versus-new.

I'm renaming it to `preImageEntity`. That matches the `//image for preimage` comment and the role the variable plays next to `target`. The same block is probably duplicated across the rank and merge plugins, so I'm applying the same name there to keep them readable side by side. One sibling uses `misc` for its `AutoMergeFields` instance while this file uses `fields`, so I'm aligning that one to `fields` too. I'm not pulling the pre-image lookup into a shared helper, even though the repeated ternary invites it. That would change structure across several plugins, while the need here is only clarity, and a pure rename keeps the risk near zero.

Every reference has to move together: the null check, the `Attributes.Contains` tests, the indexer null checks and the `GetAttributeValue<bool>`, `<string>` and `<int>` reads. In C# a missed reference fails to compile, so a leftover is caught at build time rather than at runtime. I also need to search for any remaining `entAddr` or `misc` in files I'm not touching directly, and check that no comment still mentions the old names.

Because nothing about behaviour changes, existing tests should pass unmodified. Still, I want coverage that pins down the logic the rename passes through. When the pre-image and target both have the ignore flag true, Ignore is not called. When the pre-image flag is false or absent, it proceeds. When the target lacks tag or rank, they are filled from a non-null pre-image value. When the pre-image value is null or the target already carries the attribute, nothing is copied. A missing pre-image returns early.